The guest visitor's movement, door handling, player-notice distance and song distance all rely on bare numbers written inline: 1.6 for walking speed, 1.8 for how close a door has to be, 40 for how near the local player must be, and 15 for how far a song reaches. Because the walking speed appears in two places and the door distance in two, changing one copy and missing the other would break the behaviour without any warning. These values should be defined once, in a shared place, so they can be tuned consistently. For now, every behaviour should stay exactly as it is.

Today `GuestVisitor` repeats the same tuning numbers in several places. The walk progress calculation multiplies elapsed seconds by 1.6 and divides by path length. The animator separately sets `ForwardSpeed` to 1.6. A door ahead is opened when `toDoor.magnitude` is not above 1.8 and the door is not behind the walk direction. A remembered door is closed once its dot product with the direction is not above -1.8, or straight away when `all` is set. The notice check returns early when the local player is more than 40 units away, and `RPC_Song` only applies the song within 15 units.

The real problem is coupling that is easy to miss. The position interpolation and the animator speed have to agree, or the guest slides at one rate while its legs move at another. The door open and close thresholds are meant to be the same distance, with the sign flipped for the trailing check. Today nothing ties these copies together. I want each value to come from a single member on `Guest`: `WalkSpeed`, `DoorReach`, `NoticeRange` and `SongRange`. This file already refers to `Guest.Now` and `Guest.ApplySong`, so `Guest` is the natural home. Nothing else changes in this step, so I still need to check that these members exist on `Guest` and hold 1.6, 1.8, 40 and 15. `WalkSpeed` probably has to be a float, because the progress expression feeds `Mathf.Clamp01`.

I could have added private constants inside `GuestVisitor`. However, the song range and notice range are probably relevant to other guest logic as well, and keeping all guest tuning in one place is the point of the exercise. I am also keeping the comparisons in their negated forms, such as `!(x > reach)` and `!(dot > -reach)`. That keeps the boundary cases exactly as they are now: a door at exactly the reach distance still opens, and a player at exactly the song range still hears the song. For the close check I use the negated reach, `-Guest.DoorReach`, rather than inventing a separate value, so open and close remain symmetric.

The nearby comments still give 1.6 and 1.8 as concrete examples, including the 8-unit path worked example. Those comments stay correct only while the member values match them, so I will leave them alone but note that they describe the current values.

A test should confirm that nothing moves. Walk progress for an 8-unit path started 2.5 seconds ago should still be 0.5. The animator forward speed should equal the value used for walking. A door at a distance of exactly the reach and in front of the guest should open, and one just beyond it should not. The close rule should trigger at exactly the reach behind the guest. The notice distance and song distance should keep their inclusive boundaries at 40 and 15.